The networking layer's static facade has been renamed to UberNet across the project, including its user-id accessor and the sender-id field on pubsub items. The pubsub node status enum has also changed, and the incoming gift manager still uses the old names, so the project no longer compiles. The gift manager should work against the current API exactly as it does today. It must still find or create the user's gift node, pick up pending gifts, clear Facebook gift requests and report failed gifts back to the sender. Player save data and existing gift nodes must keep working.

The incoming gift manager talks to the network through a static facade. It calls it for the XMPP pubsub manager, the session check, the clan id, the Facebook wrapper, the save counters and the display name. The user's gift node name comes from GetUserGiftNode applied to the current user's id. CheckGiftNodeExistence waits until the pubsub manager is initialized and a session exists. It then gets the node and hooks OnGiftMessage. If the user has a clan id but does not own the node, it creates the node. It decides whether to subscribe by comparing the node status with a "none" value of an EStatus enum on PubsubNode. Pending items carry the sender id in a field whose name includes the old facade name, and DestroyPendingItem reads that id to post a "FAILED" message back to the sender.

The facade is now UberNet, and the other call sites (PlayerManager, PanelChatWindow, ShieldManager) already use UberNet, GetUberId and the renamed nested types. This file is the odd one out. Every member it uses has to move to the new names: newxmpp, HasSession, clanId, fb, performingSaveCount, saveSucceeded, DisplayName, the id accessor, and the fromUberId field on pubsub items. The node status check also has to change. PubsubNode now has a NodeSubscriptionType enum, and I will compare against its UNKNOWN member in both places where the old code checked for "none". One place is right after creation and the first subscribe, to detect failure. The other is before subscribing to an owned node.

I could add a small shim class under the old facade name that forwards to UberNet. That would fix the build without touching this file. But it would keep two names for one API, and the rest of the project is being updated call site by call site, so I am renaming in place. The only semantic point is the status mapping. I need to confirm that UNKNOWN really is the initial, not-yet-subscribed state that NONE used to be. If it means something else, the owned-node path would skip its subscribe, or a created node could wrongly be reported as failed.

Some things should stay as they are. The SendRequestCoroutineContext type is still qualified as PriteRen.LanritroXMPP, and I leave it alone. I still need to check that this type exists under that path after the rename and was not moved as well. The "FAILED" payload, the 180-second destroy delay, the 10-second save interval and the exception text all stay as they are. The rename should only change identifiers.

The main edge case is the id string. The gift node name and the id in the FAILED message both come from the user-id accessor. If GetUberId returns a differently formatted id than before, every existing gift node and every sender lookup would be orphaned. I will check that it returns the same value and that OutgoingGiftManager.GetUserGiftNode builds node names the same way. The save-wait loops must still block while performingSaveCount is above zero and throw when saveSucceeded is false. The Facebook cleanup must still run only when fb is non-null and logged in.

The first test is that the project compiles with no remaining references to the old facade outside the XMPP namespace. After that, a test should pin down four things. The gift node name for a known user id is unchanged. A fresh node with a clan id gets created and subscribed, and is not reported as failed. An owned node with the initial status gets subscribed once. A pending item that is still unclaimed after the delay produces a FAILED post to the sender's node that carries the current user's display name and id.